On the tables form, the "配套设备" (supporting equipment) tab appears even though it should not be offered to users right now. Group rows in the table-4 grid also need custom rendering, and the grid needs to react when the user starts a sort. Separately, the form should respond when the "关联工程量" (related quantities) dock panel is shown or hidden, so the rest of the UI stays consistent with it.

In the designer code, tbpgOtherEquip is set up with only a Name and Text, so the DevExpress tab page is visible by default. devgvTable4 already wires ShowingEditor, CustomDrawCell and KeyDown, but it has no handler for drawing group rows or for the start of sorting. PnlRation starts with DockVisibility.Hidden and has no event hooked, so nothing reacts when a user opens or closes it. The simplest way to hide the tab is PageVisible = false in the designer. I am not removing the page, because code elsewhere probably still refers to tbpgOtherEquip, and hiding it keeps those references valid.

For the grid I am subscribing CustomDrawGroupRow and StartSorting in the designer, next to the existing handlers, rather than wiring them at runtime. The handler bodies, devgvTable4_CustomDrawGroupRow, devgvTable4_StartSorting and PnlRation_VisibilityChanged, have to be added in the code-behind, or the form will not compile. In the visibility handler I need to tell the Hidden state apart from the visible and auto-hide states. A test or manual check should confirm three things: the tab no longer appears, group rows draw correctly after grouping, and toggling PnlRation triggers the intended update both ways.